The C-PHY bit-error-rate test computes its measuring time incorrectly. The time grows with the data rate and the target BER instead of scaling inversely with them. As a result, the time needed to reach the required bit count is wrong, and it is wrong in both the HS and LP modes. In Stop Mode, when the counters report -1, the estimated bit count is also about a factor of 1000 too high, because the time is in milliseconds but is multiplied directly by a per-second rate. Measurement time and estimated bit counts should be physically consistent.

Right now `measureTimeFactor` is set to frequency × targetBER × 10 × BitCorrection. The frequency is `HsFrequency` when `m_TestHsBer` is set and `LpFrequency` otherwise. That is backwards. The number of bits needed to see roughly ten errors at a given BER is 10 / targetBER. Dividing that bit count by the bit rate gives seconds, so the time must fall as the rate or the BER target goes up. The value then flows into `compareTime`, which the later code treats as milliseconds. The comment in the Stop Mode branch says so explicitly. So I write the factor as 10 × 1000 × BitCorrection / (frequency × targetBER), which yields milliseconds. The one-second floor that follows still applies. With the old formula a low rate or a low target could produce a tiny value that the floor silently masked. With the corrected formula, large times come out naturally.

Because `compareTime` is in milliseconds, the two Stop Mode fallbacks must convert it to seconds before multiplying by `HsFrequency`. These are the `totalBits == -1` branch and the `frequencyErrorBits == -1` branch. Otherwise the estimated bit count is inflated by 1000 and the computed BER comes out 1000 times too optimistic. The existing comment even states that the estimate carries a factor of 1000, so I update it. Both fallbacks use `HsFrequency` even in LP mode. I leave that as is, but it probably deserves a later look.

Tests should fix a known rate and target. For example, a rate of 1e9 with a target of 1e-12 and a BitCorrection of 1 should give 1e7 ms. A high rate with a loose target should be clamped to the floor. A -1 counter should yield compareTime / 1000 × HsFrequency bits.